The chart view that shows the seven trading series reaches into each series' point collection through explicit casts, once to one collection type for clearing and once to another for bulk loading. The casts make the code noisy and fragile. If a series ever holds a different collection at runtime, the view fails with a cast error instead of being caught at build time. I want the view to clear and refill every series through the point collection as the series exposes it, with no casts. Behaviour must stay the same: a null chart object clears all seven series, and otherwise each series is refilled in one batch.

When the handler runs today, it checks `evt.ChartObject`. If it is null, it clears `chartControl.Diagram.Series[0]` through `Series[6]`, casting each `Points` to `SeriesPointCollection` before calling `Clear`. Otherwise it builds seven local lists, `series1` through `series7`, including the buy and sell amounts keyed by `PublishDate`. It then loads each list into its series, casting `Points` to `ChartDependencyObjectCollection<SeriesPoint>` three times per series to call `BeginInit`, `AddRange` and `EndInit`. That comes to seven casts for clearing and twenty-one for loading, and they target two different types for what is the same object.

The casts exist because the declared type of `Points` apparently does not offer the members the view needs. The two cast targets differ, which suggests the view was written against whichever type happened to expose each method. Every cast is a runtime bet. If the collection behind `Points` is not what the cast names, the handler throws inside the dispatched callback rather than failing to compile. Having two target types also makes a reader wonder whether clearing and loading really act on the same collection.

My plan is to call `Clear`, `BeginInit`, `AddRange` and `EndInit` directly on `chartControl.Diagram.Series[i].Points`. This only works if the declared type of `Points` carries all four members. Other files are changing alongside this one, so I still need to confirm that the property's type now offers them. Once it does, the compiler checks every call and the runtime casts serve no purpose. I am keeping the seven explicit blocks rather than folding them into a loop over series indices paired with the local lists. A loop would be shorter, but it would change the shape of the handler beyond removing the casts, and the fixed index-to-list pairing (`Series[0]` gets `series1`, and so on up to `Series[6]` and `series7`) is easy to check when written out.

The edge cases stay as they were. The null case still clears exactly seven series, and the non-null case still wraps each `AddRange` in `BeginInit`/`EndInit`, so each series redraws once per batch instead of once per point. Fewer than seven series in the diagram would still throw on indexing, as it does now; this change does not touch that. An empty list passed to `AddRange` should leave that series empty, the same as before.

Other places need a look. Any other view or helper that casts `Points` to either of these collection types can probably lose its casts too, and should still compile either way. In the related view that builds points from `k.PublishDate`, the `(double)` casts on `BuyAmount` and `SellAmount` are going away. I need to check that the `SeriesPoint` constructor overload picked there still gets the intended value type, so the buy and sell amounts do not silently land on a different overload.

A test should pin down three things. First, raising the event with a null chart object leaves all seven series with zero points. Second, raising it with data leaves each series holding exactly the points built for it, in order, with buy amounts in `Series[5]` and sell amounts in `Series[6]`. Third, if the collection reports change notifications, loading a series produces one batched update rather than one per point. Beyond that, the project simply compiling without the casts is the main guard against the runtime type drifting from what the view expects.